The auto-alignment code in AccuLine carries needless noise. One result variable is set to zero and then overwritten at once, and the overlay's new centre coordinates are wrapped in float casts that do nothing. Tidy these so analyzers stop flagging them, with alignment behaviour unchanged.

Inside the task started with Task.Factory.StartNew, `code` is declared as 0 and then straight away assigned the return of `alignmentMat.SetAutoAlignedOverlay`. The first value is never read, so the declaration and the call can be joined into one statement. Further down, `newX` and `newY` are built from `offsetX`/`offsetY`, the point, `platenOffset` and `GTAlignmentArea.EditablePageArea`, and the sums are cast to float. Those operands are probably already float, which makes the cast redundant.

The edge case I need to check is whether any operand is double. If one were, dropping the cast would fail to compile. So I confirm the declared types of `offsetX`, `offsetY` and the area and offset members before relying on the compiler. The `(float)angle` cast on the overlay angle is a different line and stays as it is. Behaviour should not change. The existing alignment tests, or one that checks the overlay CenterPoint for a known offset, should give identical results.